The SQL timestamp type doesn't build as C#. It declares a user-defined implicit conversion from object, which the language forbids. It calls a string conversion on VariantHelper that is one of several op_Implicit overloads differing only by return type, and those overloads are being renamed. Its error messages go through a resource lookup that is being replaced. I want the type to compile again with unchanged behaviour. Invalid dates and times and unparseable text must still raise the same conversion errors, and variant casts to a timestamp must still work.

Today the range check for year, month, day, hour, minute and second throws EConvertError with the SInvalidSqlTimeStamp message fetched through SRResources.GetString. The text parser throws EConvertError with SCouldNotParseTimeStamp through the same path. Elsewhere in the project these lookups now go through Borland.Delphi.Units.System.LoadTypeResString, with the same type and key arguments. I switch to that call and keep the keys as they are, so the messages stay the same.

The real blocker is the "implicit operator TSQLTimeStamp(object)" declaration. C# rejects conversions from object, yet variant casts depend on a public static op_Implicit. The doc comment I'm adding says VariantHelper.ConvertToType finds it by name. So I declare it as an ordinary static method named op_Implicit and mark it SpecialName. It keeps the same signature, which gives reflection the same shape as before. Writing a real conversion from some narrower type would not serve variant values, which arrive as plain objects. Inside that method, a boxed TSQLTimeStamp passes straight through. Anything else is turned into a string and parsed, and failure throws InvalidCastException. The string step used VariantHelper.op_Implicit. VariantHelper is dropping its return-type-only overloads in favour of names like ToCurrency, ToAnsiString and ToWordBool, so the call becomes VariantHelper.ToString. One catch remains. Any C# caller that wrote "(TSQLTimeStamp)obj" expecting this conversion now gets an unboxing cast. Callers in the project still need a look, and those that need parsing must call op_Implicit explicitly. Other members of this type may also still call VariantHelper.op_Implicit for a string and need the same rename.

ToBoolean called Borland.Vcl.Units.Math.IsZero(ToDouble(provider), 0d), and I replace that with a plain "!= 0d" test. I want to check how IsZero handles an epsilon of 0 before settling this. If it substitutes a default tolerance, values very close to zero used to read as false and would now read as true. If it compares exactly, nothing changes. Whichever holds, I'll keep it deliberately, not by accident.

Tests should cover these cases. A zero timestamp passes validation. Month 13 and day 0 raise EConvertError with the SInvalidSqlTimeStamp text, and so do hour 24, minute 60 and second 60. Unparseable text raises the SCouldNotParseTimeStamp error. A variant string converts to a timestamp through ConvertToType, and the op_Implicit method is found there. A boxed timestamp round-trips unchanged. Garbage input throws InvalidCastException. ToBoolean returns false for a zero value and true for a non-zero one.